After a mixed-folder job propagates a folder rename from one side to the other, the next sync wrongly detects the just-renamed folder as renamed again, and for two-way jobs it may rename back and forth. The stored names for both folders should match after a rename, so that it is detected only once.

When the source folder's DisplayName differs from LastFolderName1 and Direction is not 1, the code copies the new name to the target folder and updates only LastFolderName1. LastFolderName2 keeps the old name. On the next pass, the target's DisplayName (now the new name) no longer matches LastFolderName2. For a job whose Direction is not 0, the else-if branch then treats this as a target-side rename. The reverse case has the same flaw with LastFolderName1. Since a propagated rename makes both folders carry the same name, I set both LastFolderName1 and LastFolderName2 in each branch. I do this rather than recording only the side that changed.

Subfolder jobs probably start with these fields empty. That alone would make a rename seem to happen at once, so where subfolder jobs are created I also seed both fields with the folder name. A test should rename one side, run two syncs, and check that the second sync leaves both folders unchanged and both stored names equal to the new name.